The mail-present test in SocialJobTests is unreliable. It treats a rise in Bruno's adventure points as proof that the present was opened. The test should wait for the client to actually show the gift, then confirm the points went up, so it checks what the player sees.

Right now the test clicks OnModeMailClicked on Alice's bar and waits with Until for Idle() together with bruno.Account.AdventurePoint going above the stored points. After that it compares the points with PlayerData.Instance.m_advpoint and checks that the mail's ItemId is 0. Only then does it wait for GALRALIX.UI.IsShowMailDialog(). The problem is that the server pushes the points before it answers. So the points can rise, and the client-side checks can run, before the client has processed the reply. The wait is tied to the wrong event.

I'll change the wait to Idle() plus UISystemPage.Instance.maildialog.windowReceiveGift being activeInHierarchy. The gift window only appears once the answer has arrived, and by then the pushed points are already in place. The points check then becomes a plain Assert without Until. The m_advpoint and ItemId checks stay right after it. Checking windowReceiveGift is more specific than IsShowMailDialog, which is probably true for any mail dialog. The OK click and the wait for the dialog to close stay the same. I'll add a short comment explaining the ordering.